Tapping a crew member's email address in the member list does nothing: the page's command to open the email composer never fires. Tapping an address should open a composer addressed to that member, so the list needs to be wired to the page-level command.

Each row's TapGestureRecognizer binds its Command to "BindingContext.LaunchEmailComposerCommand" through a RelativeBindingSource in FindAncestorBindingContext mode with ancestor type ContentPage. That mode resolves to the binding context of the first ancestor of that type, which is the view model, not the page. The path then starts with "BindingContext.", so it looks for a BindingContext property on the view model, finds none, and leaves the command null. That is why tapping does nothing.

I could keep FindAncestorBindingContext and shorten the path to "LaunchEmailComposerCommand". I would rather switch the mode to FindAncestor so the source is the ContentPage itself. Then the path, and the comment above it about reaching the command through the page's BindingContext, stay accurate without further edits. The CommandParameter binding to each row's UserEmail stays as it is. A test or manual check should confirm that tapping a row runs the page's command with that row's email address.